In TouchHandler, the finger-down and finger-up handlers build their hit-test ray from the current scene camera. The local names say otherwise: the ray is called `guiRay` and the camera `suzyCam`. Neither name fits. The ray is not a GUI ray, and the camera is whatever scene is active, not one character's camera. Anyone reading the touch-handling code gets the wrong idea about which camera and space the raycasts use. I want these locals renamed so they describe what they really hold, with no change in behaviour.

Today, both touch paths in TouchHandler raycast from the scene. The finger-down path and the finger-up path taken when `!fingerInfo.hasMovedOutOfTapRadius` each get a Camera from `sceneController.GetCurrentSceneCamera()`. They build a ray with `ScreenPointToRay(e.Position)`, draw it for debugging, and pass it to `Physics.RaycastAll`. The ray variable is named `guiRay` and the camera `suzyCam`. The GUI position is worked out separately, through `Gardadex_Utils.ConvertFingerPositionToGuiPosition`. So "gui" on the ray is misleading. "suzy" is unclear and reads like a leftover tied to one scene.

I'll rename the locals to `sceneRay` and `sceneCam` in both places. That matches where they come from: the current scene camera. Each is declared locally in its own method scope, so the rename stays inside those blocks. In the finger-down handler the ray is declared near the top and used much later in `Physics.RaycastAll`, so that later use has to change too. In the finger-up handler the same variable is reused for the fallback raycast through `skyCamera` when the interaction state is not `kInteractingWithGame`. That assignment gets the new name as well. I'm keeping the reuse rather than adding a separate sky-ray variable, because the goal is a pure rename with no change in structure. A reused variable named `sceneRay` that briefly holds a sky-camera ray is a small inaccuracy. It is still less misleading than `guiRay`.

Nothing else should depend on these names, since they are method locals. Other references inside the same methods, in code outside the lines I'm editing, still need a look so none is missed. The compiler would catch any I miss anyway. The debug ray colours and lengths (green with length 20, red with length 200) stay as they are.

For testing, the check is that behaviour is unchanged. A tap should hit the same colliders in the scene and, in the fallback case, through the sky camera, as before. The debug rays should appear the same in the editor.